Several names in the agent tasks view no longer match what they build or bind. One example is the factory for an agent's entry in the auto-assign picker, which is still named as a "reviewer" item. The names should describe what each piece actually is, so the view reads correctly and stays easy to maintain.

The picker of executors builds each button's content through a static factory called BuildReviewerItem. Its own summary already calls it "an agent in the auto-assign picker: its tile and name". It builds a monogram bound to DisplayName through AgentsConverters.Monogram, and the button it sits in handles OnExecutorPicked. So "reviewer" is a leftover label. I rename the method to BuildProfileTile, because it renders a profile's tile, and I update its one call site in the button's Content. Behaviour does not change.

The same cleanup runs through the rest of the view, where locals and comments still say noProfile, createFolder, ShowSetup, SetupTasksPath and ErrorText. The bindings actually use NoRepository, IgnoreFolder, NewFolderText and Message/HasMessage, so those names get aligned too. I'll search the project for any remaining references to BuildReviewerItem. A test would only need to confirm the picker still shows the monogram and name, and still raises the pick.